The card-creation helpers for ensuring a full collection, copying missing cards from another profile, and handing out card packs are hard to follow. Local variables carry meaningless names like num, num2, flag, card2 and hashSet. The new-style pack also hard-codes how many of its slots get swapped for latest-set cards. I want these methods to read clearly, with names that say what each value means (owned, missing, the chosen slots, the replacement card) and a single named place for the guarantee count. Behaviour must stay exactly the same: same cards created, saved, recorded and reported to achievements.

The methods in question are EnsureAllCards, the method that tops up a profile from another profile's cards, GiveCardPack and GiveCardPackNew. EnsureAllCards counts how many cards of each available public type the profile holds. It creates the shortfall against numberPerType and sets a boolean so that Achievements.AddedCard is called once at the end if anything was created. The copy method does the same comparison against sourceCards and gives the difference through GiveCardsAndSave. GiveCardPack saves each generated card and updates CardHistoryEntity for cards with level above zero. GiveCardPackNew generates the same pack, then picks distinct random indices into a JavaHashSet until it holds four. For each index it swaps the card for one of the same rarity and level drawn from Vars.LatestSet() or newer. It then saves everything and updates history for leveled cards.

The problem is purely readability. Names like num, num2, flag, card2 and card3 force the reader to reconstruct meaning from context. In GiveCardPackNew, card, card2 and card3 mean three different things within a few lines. The literal 4 in the while condition is a tuning value buried in a loop.

I will rename locals by role. The counts become owned and missing, and the boolean becomes addedAny. The set becomes slots, the loop variable becomes slot, and the latest set id becomes latestSet. The card being swapped out becomes original and its substitute becomes replacement. In GiveCardPack the saved result becomes saved, and the final loop in GiveCardPackNew can use plain card now that the name is free. I'll pull the 4 into a class-level constant named for the guarantee, CARD_PACK_NEW_GUARANTEES, which needs to be declared in this class. I considered leaving the literal and relying on the existing comment, but a named constant is easier to find if the count changes. The comment "Picks 4 distinct slots" should be checked against the constant so the two don't drift.

Edge cases stay exactly as they are. The while loop only ends if the pack has at least as many cards as the guarantee count. GenerateCards(p, 7, 2, 1) probably yields more than that, but the loop would never end if it did not, and renaming doesn't alter that. The existing comment says the replacement's type can be null when no card of that rarity exists in the latest set or newer. That path behaves identically after the rename. In GiveCardPack the history update uses the object returned by Save(), while GiveCardPackNew uses the card it called Save() on. I'm keeping each as it is, because merging them could change which instance gets recorded.

Nothing outside these methods should need to change. The public signatures, return values and calls to CreateCards, GiveCardsAndSave, CardHistoryEntity.Update and Achievements.AddedCard are untouched. I should still check that no other method in the class already declares a member with the new constant's name.

Tests should pin down behaviour, not names. EnsureAllCards should create exactly numberPerType minus owned for each available type. It should fire the achievement only when something was created. In GiveCardPackNew, with a seeded random source, exactly the guaranteed number of distinct slots should be replaced. Each replacement should keep the original's rarity and level. Every card should be saved, and history should be updated only for cards with level greater than zero.